The printed tax computation shows the self-employed Jobseeker's Benefit amounts for self and spouse in their own block for every tax year. From 2019 these amounts belong under social welfare payments. Printouts for 2019 and later should show them only there, so they are not shown twice. Earlier years should print as they do today.

Right now the print routine reads "jobseekerself" and "jobseekerspouse" from the first row of the dataset. If either amount is non-zero, it writes the "Jobseeker's Benefit (self-employed) :" label and the values, and it does this whatever the tax year. From 2019 the same figures are meant to appear under social welfare payments. That section probably already covers them for those years, though I still need to check it, so a 2019 return would show the pair twice.

The smallest fix is to add BriteRel.TaxYear < 2019 to the existing condition. The values are still read, but the block is skipped for 2019 onward. I'll update the comment to match. I'd rather not drop the block altogether, because years before 2019 still need it. A test should check that 2018 with a non-zero amount still prints the label here. For 2019 it should check the label does not print here and the amounts do appear under social welfare. When both amounts are zero, the block should print nothing in any year.